The nearest-neighbour search for key points in this form is hard to follow. Its local names are unclear: the list of nearby points is `lis`, the angle-keyed collection is `node`, each loop item is `li`, and the computed angle is `touridans`, which means nothing. There is also a redundant cast to double inside the angle calculation. Rename these so the block says what it does, and drop the cast. Behaviour must stay exactly the same: which neighbour is picked, how angles are computed, and how ties are handled.

The block takes a key point's location as the center. It collects the other points of the same key, meaning a different Id with a matching KeyId, that lie within searchRadius by Euclidean distance. It stops early if there are none. For each neighbour it computes the absolute Atan2 angle in degrees, which runs from 0 to 180 so that up and down mirror each other. Only the first neighbour at each exact angle is stored in a SortedDictionary, and the smallest angle at or above `angle` is then chosen. The logic is sound. The names are the problem. `touridans` is an unclear word, and `lis`, `node` and `li` say nothing about their contents, so readers have to lean on the comments.

I'll rename them to `neighbours`, `neighboursByAngle`, `neighbour` and `degrees`. These names match the vocabulary the existing English comments already use. I'm also removing the `(double)` cast on the x difference. Math.Atan2 takes doubles, so the float arguments already widen implicitly, and the result is identical. I'm keeping `kv` and the later selection code as they are, because reworking the Where/OrderBy/FirstOrDefault chain or the default-KeyValuePair null check would go beyond a pure rename. That chain now reads from `neighboursByAngle`.

Nothing else in the block changes: the distance predicate, the ContainsKey skip for duplicate angles, and the `>= angle` filter all stay. All the renamed variables are local to this block, so no other code needs updating, though a quick check for shadowing with the new names is worthwhile. A test should confirm that a fixed set of points gives the same chosen neighbour as before. It should cover a case where two neighbours share an exact angle, where the first one must win, and mirrored cases above and below the point that produce the same angle.